In the user profiles editor, choosing Rename on a selected profile does nothing. Users need to pick one profile, enter a new name in a prompt that starts with the current one, and have it saved. A failed rename should show its error, and cancelling should leave the name as it was.

Right now Rename in UserProfilesEditorVM has an empty body, so the command fires and nothing happens. The command probably only enables with exactly one selection, which depends on the views copying ListBox selections into SelectedItems. I still keep a check on SelectedItems.Count being 1 so that a direct call cannot act on the wrong profile. I prompt through Io.GetStringFromUser with the current name pre-filled and return if the user cancels. Then I await _userProfileRepository.Rename with the profile's Id and the new name, and show any non-empty error string through Io.ShowErrorMessage. Delete is already async void, so Rename follows the same pattern.

I deliberately do not change the local UserProfileVM. The renamed profile should come back into the list through the repository's update, which keeps a single source of truth. That means I need to confirm the repository actually pushes that update after a rename. Tests should cover four cases: cancel makes no repository call, a zero or multiple selection makes no call, an error from the repository is shown, and a successful rename passes the correct Id and name.